The FTP helper's `ListDirectory`-style listing method and `Download` cast each response to `FtpWebResponse`, yet they never use anything FTP-specific from it. The redundant casts add noise and an avoidable failure point. They should go, and listing and download should behave exactly as they do today.

Both the directory listing method and `Download` call `CreateRequest(...).GetResponse()` and immediately cast the result to `FtpWebResponse`. The only member either one touches is `GetResponseStream()`, which the base `WebResponse` already provides. `WebResponse` is also disposable, so the `using` blocks work without the cast. The cast buys nothing. It would only turn an unexpected response type into an `InvalidCastException`. Dropping it shortens the lines and lets `var` infer the base type. I'm not introducing a new helper or wrapper, because the two call sites are already minimal.

Neither method reads a status code or any other FTP-only property, so nothing else in these methods needs to change. The reader setup, encoding, and line handling stay the same. A test should confirm that listing a directory still returns the same entries and that downloading a file still yields the same text. I'm also dropping a pointless temporary in `GetNewObj` elsewhere as part of the same tidy-up.